When a dialog has no closing animation, hiding it closes it immediately, in the middle of the caller's code. Non-animated dialogs should close a frame later, the way the end of a closing animation would. A second Hide before then should still take over the close.

Today the close path calls Closing, records whether the dialog is active in the hierarchy and animated, and starts CloseAnimation. When there is no animation it calls Closed right away. So whatever Closed does (probably deactivating the dialog and running its close action) happens inside the caller's Hide call, before the caller has finished. Animated dialogs behave differently: the animation's end calls Closed a frame or more later. The two paths give callers different timing.

I'll make the non-animated case wait one frame by starting a coroutine that yields null and then calls Closed. A coroutine can't run on an inactive object, so an inactive dialog still gets Closed immediately. A second Hide within that frame should replace the pending action; I need to check that Closed reads the action at the moment it runs. A test should check that a non-animated dialog is still on screen right after Hide and is gone a frame later.